Under a per-program speed limit, traffic over the per-second budget is not passed on. It should wait for the next second, not be lost. The send log only gets written when there is also receive-side log data. The send log, blocklist and teaming list are read and written by several threads at once, which throws intermittently. A malformed speed-limit file puts up the same error box over and over. Reconnecting a teaming IP resets the wrong field. Consecutive expired teaming entries are not all removed. I want limited transfers to slow down without losing data, and these paths to be reliable.

When the per-second budget is used up, the speed-limit check returns false. On the download side that happens when `ana` exceeds `downileft`. On the upload side it happens when `tata` exceeds `upileft`. The buffer is then never handed to `tcpReceiveout` or `tcpSendout` from there, so traffic over the limit is not throttled; it simply does not arrive. I want the thread to hold the data instead. It should sleep a millisecond at a time and re-read `trbyte` or `sendbyte` under `trbyte_flag` or `sendbyte_flag`. Once the counter falls back within budget, which should happen when the speed-control loop resets it, it posts the buffer and returns true. I could have kept the false return and made every caller queue the buffer. But blocking here keeps ordering per connection, and it needs no new queue. The same lookup reads `speedcontroldown[g][2]` and `speedcontrolup[g][2]` after checking only `Length > 1`. A two-field entry would throw there, so the guard has to be `Length > 2`. The settings code that writes these files needs the same three-field check.

`TCP_SendMessage` is appended to from several receive and send paths. The flush loop drains it at the same time. Only the flush side currently takes a lock. I will wrap each append block in `sendMessageFlag`. The flush condition also looks only at `TCP_TransMessage.Count`, so pending send records are ignored until a trans record happens to arrive. It needs to fire when either list has entries.

Two problems sit in the loaders for the speed-limit files. If `Convert.ToDouble` throws while `eh_speedcontroldown_flag` or `eh_speedcontrolup_flag` is held, the mutex is never released. The catch then uses `continue`, so a malformed file raises the message box again and again. I will put the release in a finally and make the catch `break`. The copy of `MainWindow.NFblocklist` is taken with no coordination against writers. It should be taken under `MainWindow.blocklistReadSession`, released in a finally. I still need to check that every writer of that list takes the same mutex.

For teaming, the reconnect branch sets `teamingIPList[go][1] = 0`. Index 1 holds the second address, which the monitor later passes to `TeamingControl("Disconnect", ...)`. The reset belongs at index 2. The monitor loop also removes entries while iterating without stepping `go` back, so it skips the next element. I will add `go--` after `Remove`. The monitor and the Disconnect branch both change the list, so both take `teamingIPFlag`. The monitor calls `TeamingControl("Disconnect")` while holding that flag, and Disconnect takes it again. This works only because a `Mutex` can be re-entered by the thread that owns it. I should keep that in mind and not switch it to a non-reentrant primitive.

In the settings windows, moving a slider back to its maximum currently does nothing. That leaves an old limit stuck in place. The condition should also pass when the program already has an entry in `speedcontrollist` or `speedcontrollist_down`. The file-writing loops there leak their `StreamWriter` on error and retry forever. They should close it in a finally and stop after one error box.

Tests should pin down the following. A buffer over budget is delivered once the counter resets, and not dropped. A speed-control entry with only two fields is skipped and does not throw. A malformed speed-limit file produces exactly one error and leaves its mutex free. Send records get flushed when no trans records are pending. Two adjacent expired teaming entries are both removed. A reconnect leaves index 1 of the entry intact.